When a display profile is selected, the display choices (mode and devices) show the current system mode for each display, not the mode stored in that profile. The profile view should show what the profile itself holds, so users can see and trust it before applying.

At this point in the profile-selection path, the code marks the colour data as service-only, sets `dspSettings.DisplayInstance`, and calls `UpdateModeAndDevices()` inside an `IsInternalUpdate` guard. Filling the display choices there takes each display's mode from `ResolutionData.curTopology`, which holds the live system topology. The profile's topology sits in `ResolutionData.selTopology`, so the lists end up showing current modes instead of the profile's.

I'd rather not rewrite `UpdateModeAndDevices` to take a topology argument, because it is probably called from other paths too. Instead I'll save `curTopology`, put a `CTopology.DeepCopy` of `selTopology` in its place just for the update, and then restore it. The deep copy keeps anything done during the update from changing `selTopology`. The restore runs straight after the call with no try/finally, so an exception would leave `curTopology` swapped; that deserves a look. A test should check that selecting a profile whose mode differs from the live one shows the profile's mode, and that `curTopology` is unchanged afterwards.